References to our own `com.pelvevel.biz.*` types are written as partially qualified names, such as `com.pelvevel.biz.DM2Audit.EDiscoveryAudit.EDiscoveryOperationType` or `com.pelvevel.biz.EmailHandler.EmailMessage`. They sit inside namespaces that are themselves under `com.pelvevel.biz`. Because of that, the compiler can bind the leading `com` to something nested closer to the code instead of the root namespace. The build breaks, or a reference could bind to the wrong symbol.

All such references in the eDiscovery task code and the related business-layer files should always resolve from the root namespace. Behaviour must stay exactly as it is.

The eDiscovery task code lives in `namespace com.pelvevel.biz.Ediscovery`. While saving a task it records an audit entry. For a create, the operation type is Configure when a task property named "progress" equals `TASK_WIZARD_COMPLETE`, and Execute otherwise. Update and Delete each pass their own operation type. Further down, the code sends the alerts email notification on a background `Task.Run`. Every one of these references spells out `com.pelvevel.biz...` without a root anchor.

That is the weak point. C# resolves the first identifier of a dotted name by searching outward from the current namespace. Inside `com.pelvevel.biz.Ediscovery`, a leading `com` is looked up in `com.pelvevel.biz.Ediscovery`, then `com.pelvevel.biz`, then `com.pelvevel`, then `com`, and only after that at the root. If any namespace or type called `com` exists, or gets introduced, under those levels, the name binds there and the rest of the path fails to resolve. My guess is that this is the trigger now. Either way, the code is fragile in the same way in every file that nests under `com.pelvevel.biz` and uses these long names.

I could rename whatever introduces the clashing `com`, or add using aliases per file. Renaming only hides the problem until the next collision. Aliases add indirection and still need every call site edited. Prefixing with `global::` anchors lookup at the root. It has no effect when nothing is shadowed, and it reads as the same full path. I apply it to the fully qualified references and to the using directives that need it. The same goes for the sibling files: the datasource crawl launcher, the crawl-status check, restore, web analytics, the datasource handler and download-file. Whether each remaining unprefixed using, such as `com.pelvevel.biz.export`, is actually at risk still needs a look. I would rather be consistent than leave one behind by accident.

The change should be purely about name binding. The Configure-versus-Execute condition, the entity type, the task id and summary passed to `AuditEDiscovery`, and the default debug log must all stay exactly as they are. The email call should still run inside the same `Task.Run` with the same `xmlReq`. In the other files, signatures such as `BuildPreviewRequest`'s return type and `DeleteDatasource`'s optional `cloudProperty` list keep their types; only the spelling changes. There are probably more such references in files I haven't reached yet, so a search for unanchored `com.pelvevel.biz.` inside those namespaces is worth running.

The main check is that the solution compiles cleanly with the shadowing namespace present. A unit test around task saving should still pin down the audit behaviour. It should show that Configure is chosen only when progress equals `TASK_WIZARD_COMPLETE`, that Execute is chosen otherwise, and that Update and Delete map to their own operation types. That confirms nothing shifted beyond how the names resolve.